When a message is moved into the Deleted folder, its original location is overwritten with the Deleted folder itself. Restoring the message then leaves it in Deleted instead of returning it to the folder it came from. Restore should put it back where it was before deletion.

Today the Folder setter updates folderId whenever folder is not null. Whenever the target folder's Type is anything other than eFolderType.Filter, it also records the folder as the original location, setting originalPath from folder.Path and probably the original folder id as well. Deleting a message is most likely done by assigning the Deleted folder. That assignment therefore replaces the origin with Deleted. RestoreMessage relies on that origin, so it has nowhere meaningful to send the message back to.

The fix is to treat Deleted the way Filter is already treated: it changes only FolderID and leaves the recorded origin alone. I'm extending that existing exclusion rather than adding special handling in RestoreMessage or the delete path, because the setter is the single place where the origin is written. I'll also update the summary comment to say so.

Edge cases:
- Deleting a message that is already in Deleted should keep its earlier origin.
- A message whose first folder is Deleted ends up with no origin; how RestoreMessage behaves then still needs a look.

A test should delete an inbox message, restore it, and assert that it lands back in the inbox.